The hub job's late-game pass forges its state. It begins in a separate "nine-days" folder and rewrites the profile to nine days remaining before loading the hub. It should load the hub from the real save in --data, as left by earlier runs. Only then does the ambient-light line report genuine state.

Right now, after the radio static check, HubJob starts a fresh scene in a "nine-days" subfolder of o.Data. It loads the profile through NewCharacterJob.Profile() and pushes the days remaining to exactly 9 with AddToDaysRemaining, then saves. Only after that does it set up the hub and print the ambient light samples. The output line calls them "pulses", which assumes the forged low-day state triggers pulsing. That staging hides whether the hub really reads a saved profile correctly.

The other jobs are moving to the same model. ScoresheetJob no longer seeds run, days or bank through ES2. BugsJob relies on the next run over the same --data to pick up legacy bugs. So I'll call Scene.Begin(o.Data) directly, drop the profile rewrite, and word the line neutrally as "the ambient light", since the day count is now whatever the save holds. A test should check that the reported days and the DaysRemainingObject text match the save in --data.